When a monitored node's value type does not match its declared DataType, the reported item says only that there was a DataTypeError. It does not name the node or its handles, and it comes back on every scan. Nodes whose DataType falls outside the handled cases also lose their value. Mismatches should identify the node and be reported once, and values of other types such as Double, Int64 or Byte should reach the caller.

In the change-scan loop, `ddvs.Value.IsOperation` is cleared only when `ddvs.Key.Value.GetType().Name` equals `ddvs.Key.DataType.ToString()`. On a mismatch the else branch sets only ResultID to false and StatusCode to "DataTypeError". NodeId, ClientHandle and ServerHandle keep their defaults, so the consumer cannot tell which node failed. Because IsOperation stays true, the same node is flagged again on every pass.

I'll make the else branch clear IsOperation and fill NodeId and the two handles the same way the match branch does, leaving Value at its default. The match branch's switch also has no default case, so a type such as Double passes the check but leaves temp.Value unset. Adding a default that passes on the boxed `ddvs.Key.Value` matches what the existing object cases already do, and I don't have to add a case per type. The read path elsewhere has the same gap in its switch on `rn.Key.DataType` and gets a matching default, so both paths return a value for unlisted types.

Tests should check two things. A mismatched node is reported once, with its NodeId and handles, and not on the next scan. A matching Double node carries its value.